The Island 7 test never checks what players see when they look at Eira. The island's look-at panel should appear while hovering her and clear once the player looks away. The test's cleanup should also stop failing when the bait inventory has no slot for the island bait, so that teardown does not mask real failures.

Right now the Eira test moves the player onto her and goes straight into `Talk()`. Nothing asserts what the look-at label shows. I want to pin that down through the same path a player uses: find her `NPCInteractable`, grab the "LookAtText" TextMeshPro under `ItemUI.Instance`, and clear any leftover text with `ForceHideLookAtText()`. Then I call `Hover()`, wait two frames and expect the label to start with "<b>Eira". After `UnHover()` and two more frames it should be empty. Clearing first matters, because otherwise stale text from an earlier test could make the first assertion pass by accident. Other suites probably gain similar look-at checks alongside this one.

In the finally block I restore bait by indexing `_ownedBaits` at `GetIndexOfBait(pack.Baits[214]) - 1`. If that index is not below the list's `Count`, the write throws inside cleanup. It would hide the real assertion and skip the `Session.Frames(2)` after it. I'll compute the slot once and only write when it is below `Count`. I'd rather not grow the list, since cleanup should restore state, not invent it.